The parsing check set never checks that non-link annotations sit in an Annot tag. A text annotation tagged as a Span is reported by nothing, while link annotations already get a Link-tag check. The wanted outcome is that such annotations are flagged, and that a correctly tagged one counts as a pass.

Right now ParsingCheckSet registers LinkAnnotationsCheck but leaves the AnnotsTagCheck registration commented out. Only link annotations are ever checked for their structure tag. AnnotsTagCheck also needs a real constructor that wires it to the Annot role (Role39) with its fail messages. That constructor has to leave out Link, Widget and PrinterMark annotations. Link and Widget already have checks of their own (LinkAnnotationsCheck, and the widget-in-Form-tag check), and printer marks should be untagged. Leaving them out keeps one annotation from being reported twice or in conflicting ways. I enable just this one check rather than the whole commented block. The order comment wants annotation checks after the tag-name checks, and it probably makes sense to keep AnnotationsCheck off until it is looked at separately.

The existing link test should grow to run both checks against the same annotation and compare both pass/fail counts. It should pin down that a Text annotation in an Annot tag passes and one in a Span fails. It should also pin down that a Widget in a Span touches neither check, and that link cases leave the annot counts at zero.